A checkbox editor control in the matrix transform editor does not update its enabled state if its value binding is set up after the template has been applied. The checkbox stays enabled or disabled based on the old writeability. It should always match the current binding's writeability, so read-only values cannot be edited and writeable ones can.

In OnApplyTemplate the control looks up the "CheckBox" template part and sets its IsEnabled from _isWriteable. The comment there admits the limit: read-only is enforced only through IsEnabled, so a binding set up after the template is applied leaves the enabled state unchanged. SetupValueBinding stores _context, _valuePropertyName and _isWriteable, but it never touches the checkbox. So when the binding arrives late, or is replaced, the box keeps whatever writeability was current when the template loaded. A read-only property could then be toggled, or a writeable one locked.

The fix is to push _isWriteable to _checkBox.IsEnabled inside SetupValueBinding whenever the checkbox already exists. If the template is not applied yet, _checkBox is null, and OnApplyTemplate still picks up the value later. I'll also update the comment in OnApplyTemplate. A test should apply the template first, then set up a read-only binding and check that IsEnabled is false. It should then rebind as writeable and check that IsEnabled is true.